Two JSON steps misbehave on self-referencing shapes. Type.JsonDeserialize, given a JSON object nested under its own key (for example "node" inside "node"), never finishes, so the task stalls. It should end promptly and report the usual JsonDeserializeFailed error. Type.JsonSerialize, given a structure whose .NET type has properties of its own type (a tree node with Next and Children), does not finish either. It should stop where the structure's data stops, writing null for an unset child and [] for an empty array. It should also accept a read-only property in the structure without failing.

The JSON actions probably walk the target shape by type or by field name rather than by the data actually present. For deserialization, a key that reappears under itself likely sends the walk back to the same level, so it loops or recurses without end instead of failing. For serialization of a type like Tree.Node, expanding every property of the declared type means Next yields another Node, which has its own Next, and so on. Nothing in the type tells the walk when to stop. I still need to confirm the exact path in the action code. Both symptoms point to the same fix: let the data, not the type, bound the recursion.

For serialization I want the walk to descend only into structure members that exist. A Node member the structure does not hold becomes null, and an unset array becomes an empty array. That gives "Next":null at the leaf and "Children":[] at both levels. A read-only property such as Size has no setter. When the structure carries a value for it (here 5), that value should be skipped rather than treated as an error. The getter's result, 1, is what gets written. I prefer this to a fixed depth cap, which would truncate legitimate deep data and still produce deep junk for empty types. For deserialization, the nested-key case should end in JsonDeserializeFailed rather than a half-built or endless result.

The tests pin this down. The deserialize test runs the step on a background task and waits at most 30 seconds, so a regression fails instead of hanging the suite. It then asserts an ActivityException carrying AdvancedErrors.JsonDeserializeFailed. The serialize test compiles a small Tree.Node dll and fills N.Name, N.Next.Name and N.Size. It asserts the exact JSON string, including property order, nulls, empty arrays and Size as 1.